Cancelling the participant photo picker on a protocol currently clears the "captured" flag while the old photo string stays behind, so the record no longer agrees with itself. A failed capture also leaves the busy indicator spinning with no message. A cancelled pick should keep the existing photo and its flag untouched, and a failure should stop the busy state and tell the user what went wrong.

In OnParticipantCaptureClicked the code clears IsBusy once the pick returns, then sets SelectedProtocol.IsParticipantsCaptured to whether byteArray is non-null. A cancel therefore sets the flag to false, while ParticipantsImageBase64String keeps the old Base64 and nothing is saved. The doc comment describes exactly that state. Whatever reads the flag then treats the protocol as having no participant photo, even though the data is still there. I will set the flag to true only inside the non-null branch, next to the string assignment and SaveToDatabase, so a cancel leaves both fields as they were. I prefer that to clearing the string on cancel as well, because dropping a good photo whenever the picker is dismissed would lose user data. The doc comment has to change to match.

The catch block only writes to the console, so an exception raised after IsBusy was set leaves the indicator on and the user sees nothing. I will reset IsBusy there and await DisplayAlert with the exception message. This works because the handler is already async void. The other capture handlers for the user logo, steel detail and log comment also set the flag from the null check, though the user logo and steel detail ones clear the Base64 string on cancel too, and they change the same way. Tests should cover three cases: a cancel after an earlier capture keeps both the flag and the Base64 string and does not save; a successful pick sets both and saves; and an exception clears IsBusy and shows the alert.